When a tasks (thresholds) JSON file is loaded whose rows do not fit the thresholds table, for example objects carrying fields like a colour that the table does not have, it is unclear what happens to the tasks already stored. The wanted behaviour is a clear error message naming the thresholds table, a failed result from the load, and the existing tasks left exactly as they were. The tests should pin this down, so a bad file can never silently wipe or half-replace a terminal's task list.

Settings has a private ImportFromJson that takes a JSON string and a table name. The save and load tests already prove that a good file round-trips: the rows in lvThresholds come back and values such as Hp07RateWarning match. Nothing checks the unhappy path, where the JSON is well formed but its columns do not match tThresholds. In the offline-terminal test that comes with this work, fetching tasks ends in "Error importing data into tThresholds" while T1 survives. So the failure path matters, and it probably relies on the import being rolled back as a whole. Whether ImportFromJson really deletes nothing before the insert fails still needs a look.

I will drive ImportFromJson directly with a small mismatching payload, an array with one object carrying Code and Colour. Going through the open-file dialog would add nothing. The method shows a modal message box on the UI thread, so a plain Invoke would block. Instead I start it with BeginInvoke, let the helper close the box with OK, and only then call EndInvoke. That needs Answer to return the box text, which the helper change provides, so I can assert the text starts with the table-specific message. Reflection returns an object, so I compare against false as an object.

I put the same block into both JSON tests after a known state of two rows. The count must stay 2, and I compare it as a long, since the count scalar probably comes back that way. In the first test I place the check before the existing StayTime and Hp10GDoseAlarm assertions for Id=2. That way those assertions also confirm that the stored values survived the failed load, not just the number of rows. I rename the save-and-load test so its name says a file that does not fit changes nothing.